When a background task handed to ContinueOnMainThread fails, nothing happens. For example, running a script against a table that does not exist gives the user no result and no message. A failed task should show its error to the user on the main thread, so failures are visible.

Right now ContinueOnMainThread chains a continuation with TaskContinuationOptions.OnlyOnRanToCompletion. A faulted task never reaches the continuation, so its exception is dropped silently. It also allocates a throwaway Foundation.NSObject just to call BeginInvokeOnMainThread. I want the continuation to run for every outcome and branch on the main thread. If t.IsFaulted, I show t.Exception.GetBaseException().Message through PlatformClient.Instance.ShowAlert. Otherwise I call action(t.Result) as before. GetBaseException unwraps the AggregateException, so the user sees the real message, such as the SQLite one, and not the generic aggregate text. UIApplication.SharedApplication is the natural object to dispatch from. The caller's action is never invoked on failure, so callers need no change.

Cancellation still needs a thought. A cancelled task is not faulted, so it would fall into the else branch, where t.Result throws. That case is worth a look.

The test should run a script like "SELECT * FROM nowhere" and wait until an alert is presented. It should then assert that the alert contains "no such table: nowhere".